Level 15's market tutorial has no working setup in the test host, so nothing checks it. The check that is wanted: clicking the Hall passes through to the Hall, and once the Hall's work finishes, a closable note appears. Both steps should go away cleanly, without errors.

The host registers tutorial templates, such as GremlinTutorial at 22 and SpeedBoostTutorial at 21, each building the child objects its implementation expects. There is nothing for TutorialImplementation10, so level 15's market tutorial can't be exercised. I'll add a HallTutorial template that builds a "Hall" step, whose HallButton is wired to OnHallBtn_clicked, and a "Done" step whose Ok calls Next. I set "tutorials" in that order and register the template with TutorialTemplate(5, ...). I follow the existing template pattern rather than a special-case setup so that it matches the other tutorials.

The test starts level 15 with Tutorial10 on its Hall step. It then clicks HallButton and checks that the Hall step and UIBlocker are gone. After waiting 11, it checks that food is 35 and gem is 12, which proves the click reached the Hall. It expects the Done note to be present, clicks Ok, and checks that Done and UIBlocker are gone and EngineLoop.Errors is empty. The resource numbers probably depend on level data, so I'll confirm them.